When a 5PL fit linearises the data, the point weights are wrong whenever the asymmetry parameter g is not 1. The weight should undo the squared derivative of y^(1/g), but it currently does not. Fits with asymmetric curves are therefore biased, and the weights need to be correct.

The transform maps each y to ((y−d)/ymax_minus_ymin)^(1/g). It scales each weight by ymax_minus_ymin_squared and by weight_prime, which is meant to be one over the squared derivative of y^(1/g). That derivative is (1/g)·y^(1/g−1). The current code multiplies by adg.g instead of dividing by it, so every weight is off by a factor of g^4. The error disappears only when g equals 1 or −1, which probably explains why it went unnoticed.

The fix is to divide by g inside the squared term and leave everything else alone. Per the existing comment, the derivative is still taken from the raw y, and the scaling factor and the transformed coordinates stay as they are. A y of zero with 1/g below 1 still produces an infinite derivative. That behaviour is unchanged here.

A test should use a g other than 1. For example, with g=2 and y=4 the expected weight_prime is 16, where the current code gives 1. The related relative-error checks elsewhere are also being changed to divide by |y|, so that negative measurements cannot yield a negative error.